Multi-edit keeps subtask counts wrong. Moving root-level tasks under a parent leaves that parent's count unchanged. Moving subtasks to the root ("None") can fail outright, and the same-parent check is unreliable. Completing non-repeating tasks in bulk also runs the repeat handling. Counts should follow each move in both directions, and completion should treat repeating and non-repeating tasks as single-task editing does.

In the multi-edit loop, the child-count bookkeeping is guarded by `task.Parent != "Root"`, so a root task moved under a parent never increments that parent's Children. The comparison `oldTask.Id != multiEditValue.Value` sets a string against the object-typed Value, which is a reference comparison, not a string comparison. The lookup `e.Id == multiEditValue.Value` has the same mismatch. When the user picks "None", nothing in Tasks matches, so `newTask` is null and the increment throws.

I'll drop the root guard. GetParentTask returns a throw-away None task for root tasks, so decrementing its count does no harm and needs no special case. I'll cast the value to a string once, as newParentId, and use it for both the comparison and the lookup. The increment only runs when newTask is non-null, which covers moving to the root. The counts still move before the property is set by reflection, because the old parent is found through the task's current Parent.

Separately, I'll run TaskUtil.CompleteRepeatedTask only when `task.Repeat != ""`, so completing a non-repeating task just marks it done.

Tests should cover:
- moving a root task under a parent raises that parent's count by one;
- moving a subtask to None lowers its old parent's count without throwing;
- reassigning the same parent changes nothing;
- bulk-completing a non-repeating task leaves it completed and does not run the repeat handling.